Each logbook report generator names its totals-calculation modes and its field/comment option categories differently. Examples are CalculateUserEnteredTotals/CalculateTotals here, and Records/Content/General/Columns elsewhere. That makes the options inconsistent across reports. Every report should use the same two totals modes, Default and IncludeAllPreviousFlights, and should place its "Fields" and "Comment types" selectors under the Generator category.

In this report, GetPriorTotals switches on CydaliaBalloonReportOptions.TotalsCalculation. It runs the Task.Run computation over GetReportValueProvider(columns) for two cases, CalculateUserEnteredTotals and CalculateTotals, and presumably falls through to something else for any other value. The option descriptors for "Fields" and "CommentTypes" are filed under ReportOptionCategory.Records. The sibling generators each use their own pair of mode names and their own category, so the shared enums have probably been narrowed to one common vocabulary. These old members will then stop compiling.

I map both computing cases to TotalsCalculation.Default and IncludeAllPreviousFlights. That keeps the same branch, so behaviour for the two computing modes does not change. Both descriptors move to ReportOptionCategory.Generator, as the other reports do. I am not adding per-report mapping tables, because the goal is a single vocabulary. Saved report settings that stored the old names still need a look for migration. A test should check that both new modes produce prior totals, and that both descriptors report the Generator category.